The record interface that every data record in the application implements still uses German member names: IstNeu, Modifiziert, SetzeModifiziert, SpeichereDatensatz, Löschen and Verwerfen. That clashes with the English names now used elsewhere, and the umlaut in Löschen is awkward to type and search for. These members should carry English names across every implementing class. Behaviour stays exactly the same.

This text block class implements the shared record contract through IstNeu, Modifiziert, SetzeModifiziert, SpeichereDatensatz, Löschen and Verwerfen. Verwerfen has a quirk. For a block that is still new, it calls Löschen and returns, because the constructor has already written a row to the database. The currency record follows the same pattern. I'm renaming the members to IsNew, Modified, SetModified, Save, Delete and Discard. The interface is shared, so a rename in this file alone would not compile. Every implementer has to change along with the interface: the import/export path, unit symbols, printer settings, raw material prices, user administration, Synapse and the rest. Explicit implementations such as IDatensatz.SpeichereDatensatz in the user administration class need to be caught as well.

The internal call from Verwerfen to Löschen has to become Discard calling Delete, with the early return unchanged. Bodies, fields and doc comments stay as they are. A few comments in other classes still say SpeichereDatensatz, SetzeModifiziert or IstNeu, and those probably need updating too. Any callers elsewhere, in forms or generic list handling, still need a look. A test should pin down that discarding a new block still deletes its row, while discarding an existing block only clears Modified.